The row-import loop in the caching utility reads awkwardly. It stores a one-use boolean for the validity check, and the log string has a vague name. Tidy it so the intent is clearer to future readers, with no change to import or logging behaviour.

Inside the try block, each row goes through CreateData. The result is passed to IsValid and stored in a local `valid` that is used only once, in the following `if`. In the catch block, the log string is built in a variable called `text`. It starts as "Failed to import component", gets the row's column 1 value appended in quotes when the row has more than one column, and is then passed to Logging.Logging.DBG along with the exception. Both names add noise and say nothing about what the values are.

I'll put the IsValid call directly in the condition and rename `text` to `message`. This is purely cosmetic. The call order, the indexer assignment that keeps the last row on a duplicate ID, the `hasName` check on ItemArray.Length, and the exact log text all stay the same. I'm keeping `hasName`, since the comment next to it explains it. No other code needs to change. An existing test, if there is one, should still see identical log output for rows with and without a name column.